The broker's voltage-sensing and voltage-drop-observation setters report success even when no sensing object is attached. Today a call to enable or disable voltage sensing, set the maximum voltage compensation, enable or disable drop observation, or set the drop-observation maximum level or delay returns success when nothing was sent to the device. Callers then believe a setting took effect when it did not. These methods should report success only when the device call was actually made, and report failure when no sensing object is present.

Each of these broker methods wraps its device call in a try block. It calls TopConSenseValues with a null-conditional operator and then sets success to true without checking anything. If TopConSenseValues is null, the null-conditional call does nothing, but success still becomes true. A missing sensing object is therefore indistinguishable from a completed call. The catch path only covers the case where the sensing object throws. The comment in the compensation method notes that the object reports range rejections by throwing, and that behaviour should stay as it is.

My fix in each method is to read TopConSenseValues once into a local, call through that local, and set success to whether the local is non-null. I could instead keep using the property twice, calling it and then checking it for null. But if the property can change between those two reads, the reported result could disagree with what really happened. With one read, the call and the success flag refer to the same reference. I keep the null-conditional call rather than adding an explicit if and an early return, so the structure of each method barely changes and the existing catch and logging paths still apply. For the enable/disable pairs, I take the local before the branch so both branches use it.

This changes behaviour for callers. Anything that treated these methods as always succeeding when no device is attached will now get false, so the callers probably need a look to confirm they handle it. Tests should cover three cases for each of the five methods. With a null sensing object, the method returns false and makes no call. With a present object, it calls the right enable, disable, or set method with the value unchanged and returns true. When the object throws, the method still goes through the failure path.